A car the police crashed into gets recycled ahead of the player once it falls out of range, but it comes back with its speed still at zero. It then sits still in the road. When a wreck is placed again, it should drive on at the speed it had before its crash.

In RashTraffic's step, a wrecked car is not advanced, so its Distance stays put. Once its gap to the player goes below -Behind or above Ahead, the step clears Wrecked and calls Place to put the car somewhere ahead of the player. Nothing restores Speed, and the crash left it at 0. So the recycled car appears ahead and never moves. The crash already keeps PreCrashSpeed on the car, so the fix is simple: in that same respawn branch, if the car was wrecked, set Speed back to PreCrashSpeed before clearing the flag. I could pick a fresh random speed instead, but that likely belongs to Place or Configure and needs a look. Restoring the stored value is smaller and keeps the car's character. Cars that were not wrecked keep their current speed.

The test selects course 0, 5, configures traffic, and wrecks the first car with Speed 0. It puts the player 100 past the car, presumably far enough that the car falls outside -Behind. After one step the test checks three things: the car has respawned beyond the player, it is no longer wrecked, and its speed equals PreCrashSpeed. A second step should then move it forward.